The loop variables in the save routine, replacedIndices and addedIndices, are plural, but each holds one index. That makes the loops misleading to read. They also break the project's prefix naming convention (iRowIndex, strID and so on). Other files are getting the same cleanup. Behaviour must stay exactly the same; only readability and consistency should improve.

The save path walks m_drpProcessor.ReplacedRowsIndices. For each entry it calls changeContent on the running strOriginalContent, using the old row from m_ldrDataRowList and the new row from DataRowList. It then walks AddedRowsIndices and calls buildStringRow and addRowsToFile for each new row. In both loops the variable is a single int taken from a List<int>, yet the names are plural and have no type prefix. A reader could easily think each one is a collection. The fix is a plain rename to iReplacedIndex and iAddedIndex, which matches the i prefix already used for ints such as iRowIndex.

This is a pure rename, so the loop logic, the order of replacements (each one works on the result of the previous one) and the indexing into both lists stay the same. I only need to make sure every use inside each loop body is updated, and that the new names do not shadow another local in the method. No new test is needed. Existing save tests, if there are any, should pass unchanged, and a build confirms that no old name remains.